Constructors across the OFX investment classes name their XmlNode parameter `ofxNs`. That reads as "OFX namespace", but the argument is the element node being parsed. The parameter should say what it actually holds so the parsing code and its doc comments stop misleading readers.

In PositionMutualFund the internal constructor takes an XmlNode called `ofxNs`. It passes that node to the base constructor and then loops over its ChildNodes, matching fund-specific names such as UNITSSTREET. The node is the element being parsed, not a namespace, so the name misdescribes it. The `<param>` doc entry repeats the same misleading name. I'm renaming it to `xmlNode` in the signature, the base call, the loop and the doc comment. Parsing behaviour doesn't change. The base still gets the same node, and the existing comment about repeated names keeping the last value still holds.

The same pattern runs through the sibling classes: the Sell*, OpenOrder*, the other Position* types, Split, Reinvest, ReturnOfCapital and PeriodToDate. I'm renaming all of them together for consistency. The parameter is on internal constructors, so no public API changes. Any call that passes the argument by name would need a look, but positional calls are probably the norm. No new test is needed beyond the existing parsing tests still compiling and passing.